On the map screen, tapping the star reward button does not open the star reward dialog; the component lookup comes back empty and the call fails. Opening the shop's gift purchase dialog from this button manager also needs a resolved reference to that dialog.

OpenStarRewardDialog looks up "CenterAnchor/Shop/StarGiftDialog" under this object on every call and asks it for a StarGiftDialog component. The object at that path probably carries StarsBonusMgr instead, so GetComponent returns null and calling Open on it throws. I will keep the same path and ask for StarsBonusMgr. Renaming the object or adding a second component would not help, because the behaviour we want to open lives in StarsBonusMgr.

The gift purchase dialog sits at "CenterAnchor/Shop/BuyGiftDialog". I will resolve it once in Start, next to roleShopButtonObj, and keep it in buyGiftDialog. The dialog starts inactive. That is fine for transform.Find, which walks inactive children, unlike the GameObject.Find used for the head sprite. A test should tap the star button and see the dialog open without an exception. It should also check that buyGiftDialog is non-null after Start, even while the dialog is hidden.